When a field definition is added to a group or to an article, its order position is never set. New fields can end up sorted before or among existing ones, not at the end. A newly added field should always come last, after its siblings.

Right now the add method on this field-definition container assigns a fresh ID when one is missing, sets Parent to this, and appends the field to Children. It never touches OrderPosition, so the new field keeps whatever value it arrived with, probably the default of 0. Any ordering that sorts by position, and the article-level EnsureOrderPositions does, can then place it ahead of fields that were already there. Appending to the list is not enough, because sorting by position overrides list order.

I'll give the field a position one past the current maximum among Children, or 0 when there are none. That needs System.Linq for Max. I use the maximum rather than Children.Count because positions can have gaps after removals or reorders. The top-level add on the article needs the same logic over _fieldDefinitions. A caller-supplied position is overwritten, which I think is fine for an add. Tests should cover an empty container giving 0, sequential adds, and a container with gapped positions, where the new field gets max plus one.